SectionSelectView no longer builds because it still calls ClearCaches() and reads mCaches, which the surrounding code apparently no longer provides. The view should build again and keep its behaviour: drop its cached section items on close, and find the right item for the badge animation.

The close path removes the Data_UnLockSection listener, calls ClearCaches(), plays the fly-out audio and deactivates the view. The comment there says items are destroyed at once on exit. The achievement coroutine looks up the cached item whose name matches mContext.newAchSectionId and plays "AchStar" on its imgBadge Animator. Both spots depend on members that now probably exist under other names: Clear() and caches. Other files in the same pass look like build fixes too, such as the ResponseSection type and LogUtil.LogError.

I will point both uses at the existing members rather than add local wrappers that would duplicate the cache logic. I still need to check that Clear() destroys the cached items the way ClearCaches() did, and does nothing more that could break the close path. I also need to check that caches holds GameObjects named by section id. A test should close the view and confirm no items remain, and should trigger a new achievement to confirm the badge animation plays on the matching section.